The export-configuration enums carry duplicate alias names for the same values, e.g. ExportProperties, SelectColumns and SelectingProperties for one step. That invites confusion and mismatched switches. Each enum should have one canonical name per member, and the export window should keep opening on the column-selection page.

Right now the window's constructor loads ExportDatakonfigMenuType.ExportProperties as the first page. The factory that builds the page views also switches on ExportProperties, ExportOrder and ExportSettings. Those names are only aliases in the enum. They equal SelectingProperties, OrderingProperties and ConfigureExport, and so do SelectColumns, OrderColumns and ExportKonfigs, which the view model probably uses. I am collapsing the enum to just SelectColumns, OrderColumns and ExportKonfigs, with SelectColumns = 0. The old alias names then stop compiling here, so the first-page call and the switch arms have to move to the surviving names. The constructor comment needs the same rename.

The values do not change, so the mapping stays the same: SelectColumns gives ExportPropertySelectionView, OrderColumns gives ExportOrderView, and ExportKonfigs gives ExportSettings. Anything else still falls back to an empty UserControl. ExportDatakonfigProperty is being trimmed to Name and LastValueDate in the same way. Every other reference to the dropped names in other files, and any XAML that uses them, still needs a look. A test should check that the window opens on the selection view and that each menu value maps to its view.